The FormCombustionAnalysis form class does not build. Several of its partial-class files each declare the same fields: the configuration and graph-view forms, the analog input control, the sample counter and the offset. Each field should be declared once. The Handles bindings must still work, the objects must exist as soon as the form is created, and the counters must start at zero.

FormCombustionAnalysis is split across several partial files. This file declares FormConfigurations, FormView and AnalogInputControl as WithEvents fields with no initializer, and NumberOfSampleCaptured and offset as plain Integers. Another part declares the first three again without WithEvents, creating each with New. It also declares the counter and offset without a type, so they are implicitly Object, set to 0. A third part declares NumberOfSampleCaptured and offset a third time. VB rejects a member declared more than once in the same class, so nothing compiles. The two parts also disagree on whether AnalogInputControl is Public or Private.

I keep the declarations in this file. The Handles clauses need WithEvents fields, and the doc comments here describe how reassigning them moves the bindings. I move the New initializers onto these declarations so the objects exist from construction and the handlers attach at once. Adding WithEvents to the other part's copies would work too, but that would leave the documented fields orphaned. I keep the counters typed as Integer, not Object, and make the zero explicit. AnalogInputControl stays Public, as it is declared here; code outside the form probably relies on that, which still needs a look. The other parts then lose their duplicates. The main check is that the project builds. A test could construct the form and assert the three objects are not Nothing, though creating a BufferedAiCtrl may need the DAQ driver.